Several game tests need a real win: the daily-challenge win, a timed play-panel win, and the play-count statistics after a won game. Right now one solitaire test stages an almost-won board by hand. Other tests fake a win by opening the win screen directly, which skips the real win path. Those tests should win through actual play, using one shared, reusable way to do it.

Today the only test that reaches a real win builds the end position inline in the solitaire job tests. It clears every tableau, foundation and stock pile. It stacks suits 1–3 on their foundations up to the queen and suit 0 up to the jack. It puts suit 0's face-down king with its queen on top on the first tableau pile, and the other kings face up on theirs. Then it clicks suit 0's queen so auto-finish plays the rest. The portal tests and the play-count test instead call ViewBase<UI_Win>.Open() or OnEndGame directly. Now that CardGround.OpenWinUI decides between the win screen and the game-over screen, and records the win, those shortcuts no longer test anything real.

I'll move the layout into a protected static helper on GameTest so every subclass can call it. It uses CardGround.instance, not the subclass's G. It clicks the queen through Do with the "Canvas/CardGround/" path plus the card's name, because the P helper probably belongs to the subclass. The callers then wait and assert which screen opened, and that moves, time and score land in the statistics.